Constructor chaining in the annotation classes is cluttered with explicit casts on null arguments that add noise and make the delegating constructors hard to read. These calls should read cleanly while still reaching exactly the same target constructors, with no change in behaviour.

Today `LegacyNoToleranceAnnotation` chains to its own five-argument constructor, and `LegacySimpleDimensionAnnotation` to its base one, passing `(UnitOptions)null` as the second argument. Elsewhere in the package, `DimensionAnnotation`'s constructors pass `(AnnotationOptions)(null)` to their base in the same way, and there is a `Container` cast after an `is Container` check. None of these casts changes which constructor runs, as long as the call is not ambiguous. So I can drop them and pass a bare `null`.

The one real risk is overload resolution. A cast on null only matters when another accessible overload with the same arity also takes a reference type in that position. I probably need to check every five-argument constructor on the delegating class and on the base, to confirm that a bare `null` still binds to the `UnitOptions` overload and not to an ambiguous or different one. If it does not, the compiler flags it only when the call is ambiguous, and the cast has to stay. A test should pin down that objects built through these constructors keep null unit options and otherwise match the previous state.